When cache entries of type Symbol are written out, the TermCn value runs straight into the read line with no separator, and the entry is not closed with a line break. Entries then merge together and cannot be split back apart. Each Symbol entry should have its fields dash-separated and end on its own line.

In the switch on cacheConfig.Type, the TradingEnum.Symbol case appends to dataLine using the format "{0}-{1}-{2}-{3}-{4}-{5}{6}". Every field up to TermCn gets a dash, but placeholder 6 (readLine) is glued directly to TermCn. Nothing ends the entry either, so the next append continues on the same line. Anything that later splits dataLine on dashes or on line breaks will misread Symbol entries. I plan to put a dash between TermCn and readLine and to end the entry with Environment.NewLine as an eighth argument. That keeps the separator style the other fields already use.

The Cmdty and other cases need a look to see whether they have the same missing separator or terminator. If they do, they should match so the output stays uniform. Whatever parses these lines probably has to be checked too, because it may have compensated for the old joined form. A test should build a Symbol config, run it through this path twice, and assert that the output has two separate lines and that each one carries readLine as its own dash-separated final field.